The update planner has a set of paths from the new manifest called `current_paths`. It sits right next to `current`, which is the previously installed manifest. A reader can easily think the set holds the old manifest's paths, and then misread which files get deleted. The name should say plainly that it holds the paths the new manifest lists. Behaviour should not change.

Right now the code builds a case-insensitive HashSet from `manifest.files` and calls it `current_paths`. The next statement filters `current.files` to pick files for removal. A file qualifies if it is managed, is not a seed, is missing from that set, and still exists under `root`. Because `current` means the old install and the set means the new listing, the removal condition reads backwards. That confusion is the whole problem. I am renaming the set to `listedPaths`. It matches the comment's wording ("no longer listed") and the camelCase names nearby.

This is only a rename. The set still uses OrdinalIgnoreCase, and the removal filter keeps the same conditions in the same order. So a path whose casing differs between the two manifests still counts as listed. The set appears in these two statements only, though I should probably search the method to confirm nothing else uses it. Existing tests should pass unchanged. One worth having covers a managed file dropped from the new manifest, which gets removed, and a seed file, which is kept.